The floating stones in the menu background do not stay inside their box. Each stone also spins every frame, and once a stone has rotated it drifts in odd directions and can slip past the edges instead of bouncing back. The stones should move in straight lines in world terms and bounce cleanly off the box edges, whatever their current rotation. This keeps the menu animation contained and looking as intended.

Each frame, the loop over menuStones moves every stone by its direction times deltaTime with Transform.Translate. It then checks the world position against the box: x between 498.24 and 501.76, y between -1.3 and 1.3. When a stone is outside, it nudges the stone back by the world-space overshoot and flips that velocity component. At the end, stone.rotation is applied with Rotate. Translate with no Space argument defaults to Space.Self, so both the movement and the correction are read in the stone's local axes, which keep turning. The correction offset is worked out from world position but applied along rotated axes. That is why the stone is not clamped back onto the edge and can end up further out, and why the velocity flip does not give a clean bounce.

The fix is to pass Space.World to all five Translate calls. Then the motion and the edge corrections use the same world axes as the position checks. I want the stones to keep spinning, so zeroing the rotation or moving Rotate is not the answer. Setting position directly would also work, but passing Space.World is the smallest consistent change. A test should rotate a stone, for example 90° about z, step it past an edge, and check that it lands exactly on that edge with the matching direction component negated.